The options and input code carries features the game does not use: listening for a new key binding, removing bindings, saving and loading binding sets, and recording achievements. They add surface to maintain and test for no player benefit. They should be dropped so the input actions only cover the fixed controls. The input tests should then check just the remaining rules: move axes, submit only on the press frame, and a held submit. They should run against the same options object the game itself uses.

Today the input tests build their own "Options" GameObject, add an `Options` component to it and take its `characterActions`. The probe's update reads `Submit.WasPressed`, `MoveX` and `MoveY`, and also touches `actions.IsListeningForBinding`. Two tests exercise rebinding. One listens on `Run`, presses Q, checks the new last binding, then removes it with `RemoveBinding`. The other rebinds `Cancel`, drops a `Pause` binding, and round-trips `Save()` into a fresh `MyCharacterActions` via `Load`. Those tests are the only reason the file imports `System.Linq`. The options tests also check `UnlockAchievement` and the persisted `achievements` list.

Once listening, binding removal, binding save/load and achievements are gone, those tests and the probe's `IsListeningForBinding` read have nothing to call. I delete the two rebinding tests, the property read and the `System.Linq` import. In the options tests I remove the achievement test and the mention of achievements in the summary. I keep the tests on axes and submit timing, since they describe the behaviour that stays.

I also switch the constructor to call the shared `Start()` helper and use `Options.Instance`, attaching the probe to that instance's GameObject. Adding a bare `Options` component to a new object probably no longer matches how the game sets itself up. Testing the real singleton keeps the input checks honest and matches how the options tests already work. I need to confirm that `Start()` leaves `Options.Instance` set before the constructor reads it. Scene assets that still name dropped fields also need a look, because the scene loader's field lookup will meet names that no longer exist. The remaining tests should pin down that submit is true only on the press frame and stays pressed while held.